The psm_ac test classes each carry their own copy of the same set-up. Every class repeats starting the host and opening the main panel behind the licence checks, building the two-triangle ground, drawing polylines into model space, reading entities back, reaching the panel's Friend controls by reflection, and picking a route in the tree. The copies have already drifted; for example, one control lookup searches only non-public members and another searches both. I want that set-up written once and shared by the test classes, so a fix lands everywhere and each test file shows only what it checks.

In NewRouteTests, OpenPanelWithNewRoute builds everything itself. It creates a CadHost.Host from the test assembly's folder, loads psm_ac, and closes any open Fmain_. It then runs Commander.APP_INIT, acadnet_Plan_SaveMainData, FIRST_START, LOAD_DB and PSM_SHOW_MAIN. After that it clears Treangles, mggtPiketsAll and PrTrasses, builds four pickets (100 to 101 m) into two triangles, and indexes them. Next it draws the axis and a second polyline, adds the route through ToolStripButton24, and finally clicks Cat_Solutions and selects the axis node in dTree under a Dialogs guard that asserts no dialog appeared. The class also keeps its own Ctl, Call_, Mouse and AddPolyline helpers, and a Polyline lookup that opens its own transaction over model space.

ReloadAndPlanTests and OutputTests carry near-identical copies. ReloadAndPlanTests has its own StartPanel and draws polylines inline. OutputTests has its own Ctl and an Ents over a Database. The copies differ in small ways. OutputTests' Ctl binds only NonPublic members, while this class's Ctl binds NonPublic or Public. AddPolyline inserts at index i, while the inline copy inserts at NumberOfVertices. None of these differences is deliberate. They are the cost of copying.

I'm moving this set-up into one shared module that all the psm_ac test classes use. It will hold NewHost, StartPanel and ShowPanel split the way APP_START runs, OpenPanel, OpenPanelOnGround, Ground, AddRoute and the reading helpers. I could have used a common base class or an xUnit fixture instead. But the helpers are all static and the tests already share the "psm_ac" collection, so plain module functions are the simplest fit and need no change to the test class shapes. In this file, OpenPanelWithNewRoute becomes OpenPanelOnGround(h) followed by the two AddPolyline calls. The toolbar-driven route addition stays local, because it is what these tests are about, and the tree pick becomes ChooseInTree(frm, axis). Polyline collapses to a filter over Ents(h).

The order of the resets needs care. The old code cleared PrTrasses alongside the ground lists before building the ground. OpenPanelOnGround clears PrTrasses and then calls Ground, which clears Treangles and mggtPiketsAll itself, so the state before indexing is the same. The shared Ctl must keep searching public members as well as non-public ones, or lookups this class relies on could return Nothing. ChooseInTree must still click Cat_Solutions first and keep asserting that selecting the node raises no dialog, because that assertion is part of what these tests check. Ents is called here with a host, while OutputTests' copy took a Database, so the shared module probably needs both forms. I'll check that.

Call_ and Mouse go away from this class. I still need to check whether tests further down this file call them. If they do, the shared module has to provide them with the same signatures and the same reflection flags. The Imports for System.Reflection, PanelCommands and psm_Cmd go too, because the module fully qualifies those names. The other test classes need the same treatment. ReloadAndPlanTests should build its routes through the shared route and pipe helpers, and OutputTests should drop its copies of Ctl and Ents.

No production behaviour changes, so the existing tests are the check. NewRouteTests, ReloadAndPlanTests and OutputTests should all pass unchanged against the shared set-up. The NewRouteTests assertions must still hold: ToolStripButton24 should open exactly one dialog, starting with "Frm_Add_Trs", and choosing the axis in the tree should open none. If either count shifts, the shared helper is not doing what the inline code did.